The colour fields in the dice data struct are named inconsistently. The outline, bend and face colours are stored as plain colour values (faceColor_R and so on), but the pip, "1" pip and text colours carry "Panel" in their names (pinColorPanel_R, StrColorPanel_B). That makes stored data look like UI controls and confuses anyone reading the code or the tests. The local preview bitmap in the print-offset code is also named "dummy", which hides what it does. Please make the names describe what they hold. Behaviour must not change, and existing saved dice files must still open.

The dice data struct holds a set of byte triples for the colours. The outline, bend and face colours follow one pattern: a colour name, then _R, _G or _B. The pip colour, the colour of the single "1" pip and the text colour break that pattern. They are pinColorPanel_*, pin1ColorPanel_* and StrColorPanel_*, which repeat the names of the sample panels pinColorPanel, pin1ColorPanel and strColorPanel. So an expression like diceData.pinColorPanel_R = pinColorPanel.BackColor.R reads as though the struct stored part of a control. It only stores a colour channel that the panel happens to show. The fix is to drop "Panel" from the nine field names so they become pinColor_*, pin1Color_* and StrColor_*, matching the fields beside them.

I could rename the panels instead, but they are designer controls, and their names read correctly as panels. The data is what is misnamed. I could also replace the byte triples with a single Color field. That would change how save and open serialise the data and would make these fields unlike the outline, bend and face triples. A plain rename keeps the struct's layout and meaning exactly as they are.

The rename touches every place these fields are used. That covers the struct declaration and the initialisation from the panels' BackColor. It covers the restore path that rebuilds the panels and the blackBrush and redBrush from diceData. It covers the two text-drawing paths that build tFace from the text colour, and the three colour-dialog handlers for pip, "1" pip and text. Finally it covers the BinaryWriter block in the save routine and the matching BinaryReader block in the open routine. In the same pass I rename the local bitmap and graphics in the print-offset preview from dummy and dummyGra to printBmp and printGra. That bitmap is the net copied with the printX and printY shift so the screen matches the printed page, and the new name says so. The work done there stays the same, including setting drawShowBox.Image and disposing the graphics.

The main edge case is compatibility with files already saved. BinaryWriter and BinaryReader work by position, not by field name. The save order stays the same: face colour, then the pip triple, then the "1" pip triple, then the font's name, size and style flags, then the text triple. The read order mirrors it. So files written before the rename still load into the right fields, and files written after it are byte-identical to before. I need to keep each triple in R, G, B order in both routines and must not reorder anything while editing.

diceData is public, and the test project reads and writes these fields directly, so the rename breaks callers outside this file. The round-trip test sets pinColorPanel_R, pin1ColorPanel_G and StrColorPanel_B and later asserts on them and on the brush colours. It has to move to the new names. Any other code that reaches into diceData probably needs the same update, and I should search the whole solution for the old names before building.

For testing, the existing round-trip test already checks what matters once its names are updated. It sets distinct values in one channel of each renamed triple, saves, reopens, and asserts the values come back in the right fields. It also asserts that blackBrush and redBrush carry the reloaded pip and "1" pip colours. Passing it confirms that save and open still use matching positions in the file format and that the restore path still reads the renamed fields.